Local variable names in the wire commands and helpers are vague or misleading. Examples are currentLyoData, srcTrgtPnts, assObj, lambda and a "sourcePoints" array that actually holds foot points. Rename them so each name says what the value holds. Behaviour must not change, because this is a readability cleanup only.

In this command, MainAction keeps the result of WireLayout.CurrentLayoutAsk in currentLyoData. That is a cryptic abbreviation, and the object is the layout itself, so currentLayout fits better. The polyline returned by the point-getter is called srcTrgtPnts. The prompts ask for a source and a destination bond point, so bondPoints names what it holds without the mangled abbreviation. The polyline is then passed to WireDef.NewWire, and that call has to use the new name too. The null check and the early return of Result.Cancel stay as they are.

The same cleanup applies elsewhere. The out arrays from GetWireCrvGeometry are really foot points and foot directions, matching footDirs inside WireDef. Other names to fix are assObj, lambda, Archive, BbProd, _bondVectors, profileLLine, and the KeepWirePointsOn checkbox, which should be KeepWirePointsOnCheckBox so it is not confused with the DocData setting. These are local or private renames, so no new test is needed. A build and the existing command behaviour confirm nothing shifted.